The player's inventory grid, both in machine menus and in the Tab inventory screen, does not show what the player is carrying. It renders empty or stale slots, so players can't see or use their items. Each grid should show the player's stacks slot for slot, with correct counts, and stay current after clicks.

When the grid has no valid `_machineRef`, the ref-returning inventory accessor in `InventoryUI` falls back to `Inventory.nullInventory`. Player grids are exactly the grids without a machine, so they draw from an empty inventory. The slot-setting loop has a second problem. It passes `!_machineRef.GetCommonInfo().canModifyInventory` as the lock flag without checking that the ref is valid. For a player grid that probably reads meaningless data or fails. I'll make the fallback return `Player.instance.inventory.myInv`, and guard the lock flag with `_machineRef.IsValid()` so player slots are never locked. I could have each menu hand its player grid the inventory explicitly, but a single fallback covers every menu and the Tab screen at once.

This alone isn't enough. A click in a machine grid also changes the player's stacks, so the player grids in the same menu need a refresh afterwards. The Tab menu's `full_UI` has to be activated and refreshed when the menu opens, and deactivated when it closes. The planter menu needs a soft refresh as well as its hard one. Tests should check that each grid shows the player's stacks slot for slot, with id and count ("" for empty slots). They should check this when a menu opens and after every click, and cover planter output appearing over time.